The update-check code across the FSGS and EDO layers uses the same two ideas, "which update mode" and "did the check find updates", but spells them in incompatible ways. One place says Check and Install, another UPDATE and CHECK, another HAS and NONE. The WCF services also keep a separate "none" value next to "no updates", so callers cannot tell whether a result means "checked, nothing new" or "never checked". One shared, two-state spelling is wanted everywhere. Separately, certificates received for a department are installed into the AddressBook store in a narrower way than intended, and should go to every location it covers.

Today these service methods start hasUpdates at HasUpdates.None. They then set it to Updates or NoUpdates when the server hash differs from, or matches, the locally computed hash. The post-server method only does this when updateMode equals UpdateMode.Check. So in the other mode, or whenever the hash comparison does not run, callers get None, which is a third state. Callers elsewhere already think in yes/no terms. The connection updater asks only whether a result is "has updates". It breaks out of its loop on the first one and otherwise reports nothing pending. So the extra None state adds nothing, and it makes comparisons against NoUpdates misleading.

I am moving everything onto one enum shape. HasUpdates gets Yes and No, and No is also the initial value. UpdateMode gets Update and CheckOnly. I would rather do this than map between the per-module spellings, because adapters would keep the inconsistency alive and hide it. In this file that means three things. The initial assignments become No. The ternaries yield Yes or No. The department method's guard becomes hasUpdates == Yes together with updateMode == Update. That keeps its rule intact: data is fetched only when the hash differs and Update mode was asked for. The post-server method's branch now tests CheckOnly.

Collapsing None into No has edge cases. In UpdateDepartmentInfo, if GetHashFsgsInfo throws a FaultException, hasUpdates keeps its initial value. That value is now No, where it used to be None. The catch handling itself still needs a look, to confirm that reporting "no updates" on a fault is what callers should see. In the same method, the certificate loop switches from Install to InstallToAll on the AddressBook store. That way department certificates land in every location the helper covers, probably more than one. That extension method must exist in the certificate utilities.

Every other user of these enums has to change in step. That includes the connection services, the connection updater in the Fsgs logic layer, and the EDO contractor activity that switches on the mode. Anything serialising the old names also needs checking. Tests should pin down several things. A mismatched hash in CheckOnly mode yields Yes and fetches nothing. A matching hash yields No. Update mode with a differing hash installs and adds every returned certificate.